The second-order option of setModelOptions is accepted but does nothing: the run warns that the analysis is linear. Walls carrying heavy axial load therefore report deflections and moments that are too small, with no sign of buckling. Asking for second-order effects should make each combination's stiffener axial forces and plate membrane forces soften or stiffen the out-of-plane response. A combination that buckles should be reported as an error. Separately, choosing the detailed wall shear design option should change the in-plane concrete shear capacity. Today it always uses the simplified equation.

At the moment, SolveLevel builds one banded stiffness per load level (service or ultimate), factors it once and solves every combination of that level against it. StiffenerStiffness always passes an axial force of zero to AddGlobalStiffness. PlateStiffness has no term that depends on the membrane state. The only trace of secondOrder is a warning that the analysis is linear. The shear check uses rootStrength with 0.17 or 2.0 for both checks, whatever shearDesign holds.

Geometric stiffness depends on the forces of a particular combination, so one factorization per level can no longer serve all of its combinations. I keep the linear level solve as the first estimate. Then, when secondOrder is set, I solve each combination again with a stiffness built from its previous displacements, and repeat until the largest change is within 1e-3 of the largest displacement, for at most 10 passes. If it does not settle, I emit a warning and keep the last result. A factorization failure during these passes means the stiffness is no longer positive, which I report as buckling under that combination with StatusFlags 5. A full Newton scheme with tangent updates seems unnecessary for this amplification problem. Fixed-point passes on the secant geometric stiffness match the usual 1/(1 − P/Pcr) behaviour.

To avoid duplicating the assembly, I pull it out of SolveLevel into a helper that takes a state array, or null for none. The helper fills the held array: restrained unknowns and those with a zero diagonal are pinned to 1 on the diagonal, as before. SolveLevel calls it with null, so the linear path keeps the same matrix. The stiffener axial force comes from the in-plane relative displacement projected on the member: E·A·AreaFactor·stretch/L², tension positive. It is zero when second order is off or the state is null. For plates, the membrane forces at the centre come from the centre recovery matrix applied to the ux, uy of the four corners. Their geometric stiffness uses the slope integrals of AssembleMassTerms, and that routine's comment must say it integrates first derivatives, not second. Every new term is multiplied by a force that is zero in a linear run, so linear results should not change.

Everything that recovers forces from u has to use the same stiffness that produced u, or reactions and section forces will not balance the loads. So the reaction sum, the plate and stiffener element forces at section rows and the stiffener end forces all pass u as the state. FrameElementMatrices.AccumulateLoadCases currently runs once with axial zero for all combinations. From what I can tell, a call recovers combinations 1 to c with a single axial force. So I call it per combination with that combination's own axial force, and each combination keeps only its own result.

For the detailed shear option, I compute per combination the ACI wall expression with d = 0.8 lw: the lesser of 0.27√f'c h d + Nu d/(4 lw) and the Mu/Vu form. The second applies only where Mu/Vu − lw/2 is positive; with Vu zero the arm is infinite. That expression needs sqrt(f'c) separately from the 0.17 or 2.0 factor, so I split that factor out of root. Check 2 and the simplified option keep the old capacity. The axial and moment entries I take from sectionForces need a look to confirm that compression comes out positive.

Tests should cover a cantilever strip under top-edge compression, where the tip deflection grows by about 1/(1 − P/Pcr) and the base moment gains P times that deflection, with no warnings. They should also check the base in-plane shear capacity under both equations, 306 kN simplified against 549 kN detailed.